On Networking floor 2, the sages' guard asks the player to bring three sages: Tom, Snake and Fire. None of the three exists on the floor, so that quest cannot be finished and the guard never steps aside. Each sage should appear on the floor, speak when the player bumps into it, and offer a battle. Beating a sage should add its card to the deck and remove it from the map.

Today Networking level 2 places only "enemy_networking_boss" and "sagesGuard". The guard is set up with a quest dialogue, an after-quest chat and a questCompletePath, but nothing on the floor gives the player the three cards it wants. The fix is to register one enemy per sage and place all three on that level. The sages differ only in which card they grant, so I loop over "tom_card", "snake_card" and "fire_card". Each one becomes a GrantCardOnWinEnemy named "sage_" plus the card ID. They share the intro chat "Levels/[lvl]/Chat/sage", set cardToGrantID to their card, and set dieAfterWin so a beaten sage leaves the map. The lambda uses the loop variable, which is safe with C# 5+ foreach semantics, but I still need to check which compiler the project builds with. A single shared chat file keeps this small. Per-sage text could come later.

The test should play through the floor itself. It should bump each sage, close the chat, confirm the "Battle this enemy?" prompt, win the fight and pick the card. After all three, it should assert that all three card IDs are in currentDeck. It should then check that the guard, a NetworkingBossPrereqEnemy, moves from (5,2) to (5,3) after talking to the player, and that no errors were logged. A shared winBattle helper in PlayTest keeps the battle steps reusable.